The cut-pattern and perimeter-mode choices are written as bare numbers (0, 1, 2) in the plan-properties page handlers, the preference and plan defaults, validation, and the path-planning code. A reader has to remember that 2 means spiral or "skip perimeter". These choices should be referred to by name, so the code reads clearly and a reordering or extra option doesn't silently break checks. Behaviour should stay the same.

Right now StripePicker_SelectedIndexChanged shows StripeAngleLayout when the index is 0 or 1 and disables PerimeterPicker when it is 2. PerimeterPicker_SelectedIndexChanged disables MowPerimeterCB when the index is 2. The comments have to explain that 0 is stripes, 1 is cross-hatch, and 2 is the spiral, and that perimeter mode 2 skips the perimeter. The same numbers are hard-coded in the plan and preference defaults, in Validate's 0..2 range check, and in the planner's spiral and crosshatch branches. I want CutPattern values Stripe, CrossHatch and Spiral and PerimeterMode values PerimeterFirst and SkipPerimeter, each with a Max. The enum values must be ordered to match the picker item order, because SelectedIndex is compared through an int cast.

I'm keeping the stored fields as ints rather than switching them to the enum types. That leaves the JSON shape untouched, and Validate can still clamp out-of-range values, now against (int)…Max, falling back to Stripe or PerimeterFirst. In the same pass I'm dropping a few redundant temporaries: the slider label, the null-or-itself SelectedItem, and the Convert calls in the page-disappearing handlers. Those Convert removals only compile if the events already pass int and string, which still needs a check. A test should pin that each picker index still toggles the angle row, the perimeter picker and the checkbox as before, and that out-of-range values such as 3 and -1 still reset to the first option.